Each time this control repaints, it draws rounded outlines around the well zones and the sample registration zone, but the path objects built for those outlines are never released. Repeated repaints leak GDI resources. Each path should be freed once it has been drawn.

In both drawing blocks, the code gets the top-left and bottom-right anchor points from `well2` and scales them by `zoom`. It then asks `DrawingUtils.GetRoundedRect` for a `GraphicsPath` and strokes that path with `gc.DrawPath`, using DimGray in the first block and Gray in the second. The local `gp` then goes out of scope without being released. `GraphicsPath` wraps a native GDI+ handle, so each paint leaves handles for the finalizer to clean up. On a control that repaints often, such as when zooming, this builds up native memory pressure.

The smallest fix is to call `gp.Dispose()` straight after each `DrawPath`. A `using` block would also release the path if `DrawPath` threw, and it is the more idiomatic choice. Either way, the two sites need the same treatment, and nothing else in the file has to change. The pens are system `Pens` and must not be disposed. A test could check that repeated paints do not raise the GDI+ object count.